Timephased data for resource assignments comes out wrong in two ways. Work resources are scheduled on the project calendar while material resources pick up their own calendar, which is the wrong way round. Also, when a time bucket has no working time, the bucket distribution stops moving forward. Assignment timephased output should follow the correct calendar and step through every bucket.

When an assignment is created, the calendar switches to r.ResourceCalendar only if r.Type.ResourceType is MATERIAL. The comment beside it says the same thing, yet material resources should run on the project calendar and work resources on their own calendar. I'm turning the condition around with r.IsWork() and rewriting the comment to match. I should check that IsWork() excludes cost resources too, so those stay on the project calendar. I'm using that helper rather than writing the enum test the other way, because it says the intent directly.

In the bucket loop, totalDur is the working minutes between st and ft. The line st = ft only runs inside the totalDur != 0 branch. So a bucket with no working time, such as a weekend, never moves st forward. Every later bucket is then measured from the stale start, and the minutes pile up. Moving st = ft out of that branch keeps zero-work buckets from adding a TPD but still moves st on. A test should cover an assignment that spans a non-working day: no entry for that day, and correct per-bucket durations on either side. It should also check that a work resource with its own calendar is timed on that calendar.